Several parts of the battle scene are wired wrongly. The ordinary zombie should back off after each attack and then come at the player again, while the runner should keep attacking. Today it is the other way round. The "watch a video for gold" button sits in the gold purchase popup, when it belongs in the earn panel next to the Facebook button. The rank letter also lacks its stamp effect and sound, and the pause popup does not stop time. The goal is for enemy pacing, the earn options and the pause behaviour to match how the game is meant to play.

In `Enemy`, the "attack" animation is defined with two events, "event_attack" at 0.7 and "event_back" at 1.4, only when `kind == 1`. Every other kind gets just "event_attack". On top of that, `ev.backOn` is set for runners and bosses. So the runner is the one that retreats, and the zombie stands and keeps attacking, which is the reverse of what I want. I'll flip the ternary: the runner gets only the attack event, and zombies, bombers and bosses get the back event as well. The comment describing the kinds has to change to match. Because the "event_back" event now only exists on the kinds that should retreat, the `backOn` assignment looks redundant, so I'll drop it. Before I do, I still need to check how `eventControl` reads `backOn` and what its default is. If it still gates "event_back", removing it could stop zombies retreating, and this change is meant to make them retreat. I also need to confirm that bombers backing off is acceptable.

The earn-gold video button is currently created as `ecp.buttons[1]` under the purchase popup. I'll create it instead as `ec.buttons[0]` on the `clear` panel at (9, -1), above the Facebook button at (9, -7). `Host.Fill` presumably fills the slots that remain empty in both arrays. That fill logic needs a look, to make sure that leaving `ecp.buttons[1]` empty does not create a stray button or leave a null that `earnControl_purchase` later dereferences.

The rank letter's stamp and sound, and the pause popup stopping time, are separate components. I'll attach them in a companion `ExtrasScene` step rather than growing `Build` further. It has to run at the very end, after the camera rotation, so that `sc.rankOBJ` and `sc.popUp_pause` already exist.

Tests should check four things. A zombie plays "event_back" after it attacks, and a runner never does. The earn panel's first button is the video button, while the purchase popup's second slot is no longer it. The rank object carries an audio source and its stamp control. Opening the pause popup freezes time.